Rally rows that arrive without a timestamp are stamped with the newest time the rally table itself has seen. That time can lag the newest time the player's data was loaded with, so untimed rally updates may be treated as older than they are. They should use the player-wide newest load time.

Today the rally table keeps its own _lastUpdateTime. It raises it in a `new` UpdateDatas that hides the base method, and Update(orgDatas) applies untimed rows at that value. This clock advances only when rally data itself comes through that hiding overload. The DBManager already tracks the newest server time the player's data was loaded with, but privately, in _lastServerTime. So if other tables load at a later server time, untimed rally rows are still stamped with an older local time. They can then be judged stale, or ordered inconsistently against everything else.

I'll expose DBManager's value as a public LastServerTime with a private setter. DBManager keeps raising it in LoadDatas and uses it in its own UpdateDatas. The rally table's Update will read DBManager.inst.LastServerTime. That lets me drop the private field and the hiding UpdateDatas, so calls fall back to the base method. A test should load data at a later serverTime with no rally rows, call Update, and check that the rows are applied at that later time.